When the soldier panel is opened from the drill quest's "go" button, the auto-recruit toggle does not stay put. It starts on, as it should, but if the player turns it off and then levels up the soldier, the refreshes after each level-up can switch it back on. Once the player turns auto-recruit off, it should stay off for that role through level-ups and panel refreshes. Otherwise recruiting happens that the player did not ask for.

In BatmanPanel's refresh, IsAutoRecruit is first forced to true and then overwritten only if CSSaveData has an "AutoRecruit{roleId}" entry. When the panel is opened, ClickedInfo is reset to DefaultInfo, which the comment calls the first visible entry, but PageIndex is set to 0. Index 0 is the first entry in BatmanData.GetAll(), and that entry may not be the first one with iIsShow == 1. The index and the clicked entry can therefore point at different soldier kinds. Every level-up then refreshes the panel from that mismatched state, which is probably why the toggle reverts.

My fix sets PageIndex to the position of the first shown entry in the full list, using FindIndex on iIsShow == 1. I clamp it with Mathf.Max(0, …) so that a list with no shown entries still gives 0 rather than -1. I also restructure the auto-recruit read so it defaults to true only when no saved value exists. The result is the same, but the fallback becomes an explicit else. bool.Parse still throws on anything other than true or false, as the comment warns. I still need to check how the AutoMubing tap writes its saved value, to confirm it is keyed consistently with the read.

The test should pin the sequence down. After the quest's go, the first screen should show BatmanPanel's MubingMark, since auto-recruit is on by default. Then the test taps BatmanPanel/AutoMubing and performs the level-ups. The screen captured after the level-ups must no longer contain MubingMark. The existing gold and model assertions keep covering the rest of the flow.